The shade driver is hard to read in a few spots. The rounded slider value goes by an unclear name, and the Home Assistant state string "closed" is written in two places as the closed-event constant. A reader cannot tell whether a state or an event is meant, and the state match silently depends on that event's value. The code should say plainly what it means, as the same naming cleanup does across the other device classes.

When a position is entered, the value is clamped to 0..100 and rounded, then stored in `percent0`, which goes to `_pending`, `_position` and the debug log. The name says nothing, so I am renaming it `position` to match the field it feeds. This is a pure rename. The clamping, the rounding to even, the overwrite of the pending value and the feedback hold stay as they are.

The more important spot is the state handling. `StatusOf` passes `ClosedEvent` to `StatusText` as the closed state name. `NoteEndState` gets `"open"` as a literal but `ClosedEvent` as the closed state, and `ClosedEvent` is passed again as the closed event. Home Assistant reports cover states as strings such as "open", "opening", "closing" and "closed", so the state arguments should be the literal "closed", like the other three already are. The event arguments stay `OpenedEvent` and `ClosedEvent`. I am not changing `ClosedEvent` itself, because it is still the right value in its event slot. I still need to check what `ClosedEvent` holds. If it is "closed", behavior stays the same and this is only clarity. If not, closed states have been misread until now, and the status text and end-state notes change.

A test should feed a "closed" state, both from HA and locally. It should check that the status text comes out as closed and that the closed event fires, not the opened one. It should also check that 150.4 still sends 100, -3 sends 0 and 42.5 sends 42. The other files get matching renames only.